A test helper repeats, step by step, how RcvPayment tests drive wChooseDoc: set the document type, refresh, then scan ogdDataDoc for a document number to read its left amount. The same sequence is also copied in the payment flow tests. It should come from one shared place, so that a change to the popup's search or grid needs only one fix. A missing document should still give 0.

Right now this helper opens wChooseDoc for "RcvPayment", finds ocbDocType and selects the item whose value is 1, and invokes ocmRefresh_Click through RcvPaymentFlowTests.C_CALxMethod. It then searches the non-fixed rows of ogdDataDoc for "S0000124000003" and returns otbColLefAmt, or 0m when that document is not listed. RcvPaymentFlowTests does the same set-type, refresh and find-row steps in C_PRCxChooseDoc and again in a data-driven case. I am moving those steps into one internal helper, C_GEToChooseRow, that returns the grid and the row index. Other test files can then call it.

The flow tests use First and throw when the document is missing, but this file wants 0, so the shared helper must not throw. It returns -1 when the document is not listed. Each caller decides what to do with that. The flow callers assert nRow >= 0 with a "not listed" message, and here I map -1 to 0m, so the old behaviour stays. Once the code is shared, the ComboBox, KeyValuePair and WinForms usings in this file are no longer needed. Tests should show that a listed document still returns its left amount and that an unlisted one gives 0.